The seat-rotation and dice-button setup in PlayerSelection uses misleading local names. The rotated game entry is called ColorUi and the rotated UI entry PlayerUI. The dice id is built in two steps on a variable named k. Please make the names say what the values are and tidy the id calculation, so the seat logic is easier to follow and safe to maintain. Behaviour must not change.

In the rotation loop I move the last element of GameManager.Instance.Game to the front, and do the same for UIPlayer, once for each index below LOCALPLAYERID. The temporaries are named ColorUi and PlayerUI. Those names suggest a colour widget and a player object, but each one only holds the element being moved. Calling them lastGame and lastUI says what they actually are. Further down, the dice listener captures k, which is set to i and then incremented on the next line. Writing it as one declaration, diceNumber = i + 1, keeps the per-iteration copy the existing comment relies on and matches the note that dice ids start at 1.

This is a pure rename. The removes, inserts and arguments passed to DiceThrow stay exactly the same. The one point to watch is that the value must still be declared inside the loop body, so each lambda captures its own value and not the shared i. I'm doing a similar cleanup in SwipeMenu, where currentIndex1 becomes currentIndex. A quick check is enough: each dice button should still call DiceThrow with its seat index plus one.